The configuration tab plugin has drifted out of step with the shared helpers it calls. Call sites such as the telegram range setup no longer match what those helpers expect, and the file carries a pile of using directives it does not need. The plugin should build cleanly against the current helpers again, with unchanged behaviour for legacy-mode and standard-mode telegrams.

In this file, when a telegram field is processed, the code works out isLegacyMode. That flag is true only when field 705 exists, its value is non-empty, and the value equals the OPTION_LEGACY_MODE resource string. The code then calls SetTelegramRange with the telegram and that flag. Other call sites in the plugin are being brought in line in the same way: EnableDisableSacParams and LoadConfigParam get an explicit false, AddSequenceToPanel and the other SetTelegramRange caller get null, and HandleOperationModeChange gets string.Empty. From that I infer SetTelegramRange now takes a third argument, though I still need to check its declaration. I pass null, which I expect means "no extra context", so the range logic keeps its current behaviour. I am not inventing a value at this call site, and the isLegacyMode computation stays as it is.

While I'm in the file, I'm dropping the using directives that resolve to nothing used here, such as the serial device, user management, menu, trace and language resource namespaces. I need to recompile to make sure none of them was actually needed. A test should pin down that a telegram gets the same range with field 705 absent, empty, set to legacy, or set to another value, as it did before.